The SFTP upload step in the Clutch external interface leaves its connection open once it finishes. It connects, optionally changes folder and uploads the file, but it never disconnects or releases the client, whether the upload succeeds or throws. Repeated runs can leave sessions and sockets hanging on both ends. Every upload should close and release its connection as soon as it is done or has failed.

Right now the method builds a new SftpClient from config.SftpSite, SftpUser and SftpPassword and calls Connect. If SftpFolder is not blank it calls ChangeDirectory, then opens the local file in a using block and calls UploadFile under the bare file name. The file stream is disposed, but the client is not. Its own comment admits the client is neither disconnected nor disposed. Any exception from Connect, ChangeDirectory, File.OpenRead or UploadFile leaks the connection as well, and so does a normal finish, until the finalizer runs.

I'll wrap the client's whole lifetime in a using block, with the folder change and the nested file-stream using inside it, so disposal happens on every path. Disposing the client should also tear down the session, so a separate Disconnect call in a finally seems unnecessary. That is worth confirming against the library. I'll rewrite the comment to say the client is disconnected and disposed when the block ends. The "Done" log stays after the block. Connection, folder and upload behaviour stay the same. A test should check that the client is disposed both after a successful upload and when UploadFile or ChangeDirectory throws. That likely needs a seam for creating the client, which still needs a look.